The HelpFile table fix-up in FixRegTables is hard to follow. Its local variables are named as if they held file names, but each one holds a value looked up from `_sourceFiles`. There is a redundant `helpFileName2` that just copies the HelpFile key, and there is a leftover `using FixRegTables;` inside the file's own namespace. Anyone reading the INSERT call can easily mix up which value goes into which column. I want this method cleaned up so the names say what the values really are. The rows written to the HelpFile table must stay exactly the same.

FixUpHelpFileTable does two things. First it walks `_sourceFiles.GetKeyList()` and, for keys ending in .HXQ or .HXR, stores the looked-up value. Then, for each .HXS key, it takes the key's base name as `helpFileKey` and finds a matching `<base>.HXI` key case-insensitively. It inserts a HelpFile row with the key, a HelpFileName, the LangID from GetHxSLangID, and the HxS, HxI, HxQ and HxR values. The trouble is naming. The variables `hxqFileName`, `hxrFileName`, `hxiFileName` and `helpFileName` all hold `_sourceFiles[...]` values, which are probably file keys of the MSI File table and not file names. `helpFileName2` is a plain copy of `helpFileKey`. So the ExecuteQuery call passes something called helpFileName into File_HxS and helpFileName2 into HelpFileName, which reads backwards.

I'll rename the four locals to the `*FileKey` form, with `hxsFileKey` for the HxS value, and drop `helpFileName2`. The call will pass `helpFileKey` twice, for HelpFileKey and HelpFileName, which is what the code already does in effect. I'll update the leading comment to say "file keys". I could instead keep the old names and only add comments, but the misleading names are the real problem, and the values and parameter order stay the same anyway. The `using FixRegTables;` directive is redundant inside `namespace FixRegTables`, so I'll remove it.

The behaviour must stay identical. When several .HxQ or .HxR files exist, the last in sorted key order still wins. `hxiFileKey` is still reset to "" for each HxS, so one help file's HxI can't carry over to the next. Without a match it stays empty. GetHxSLangID still gets the same argument. The placeholder order in the INSERT must line up with the new argument order, and I need to check that carefully because renames make swaps easy to miss. All renamed names are method locals, so nothing outside this method should need to change.

A test should feed a `_sourceFiles` set with one HxS, a matching HxI in different case, and one HxQ and one HxR. It should check that the inserted row has HelpFileKey and HelpFileName both equal to the HxS base name, and that File_HxS, File_HxI, File_HxQ and File_HxR hold the looked-up values in that order. A second case should use two HxS files where only one has an HxI, to confirm the other row gets an empty File_HxI.